Adding a file to an IMG archive fails when its name is longer than the 24-character entry limit and has no extension, or has an extension too long to leave room for a name. Such files should be added with their name cut down to the first 24 characters, the same as other over-long names.

The name truncation splits the original string on '.' and treats the last token as the extension. It keeps the first 23 minus the extension's length characters and appends "." plus the extension. With no dot, the "extension" is the whole name. For a name longer than 24 characters, 23 minus that length is negative, and Substring throws. An extension longer than 23 characters breaks it the same way. At exactly 23 characters it leaves an empty base name.

My fix is an early return of the first 24 characters when there is only one token or the last token is longer than 22 characters. I keep the extension-preserving path for normal names. This is probably only reached for names over 24 characters, so taking the first 24 should be in range, but I should check the callers. The same routine exists in two archive classes, so both need the fix. In the existing add-file test, which runs for each archive kind, I add "a_long_name_without_extension" and expect it stored as "a_long_name_without_exte", after the existing entries.